The dependency that slot machine commands and components take as their machine table has an unclear name, PririTix. It should be called MachineTable everywhere so constructors read clearly. RubyGoldEndBonusCommand for Game1036 must keep compiling and behave exactly as it does today.

RubyGoldEndBonusCommand takes a PririTix in its constructor and only passes it straight through to its base end-bonus command, along with the bet manager, config, factories, rate-us service and game session. It keeps its own field only for the jackpot component. The type is being renamed to MachineTable across the project, so this constructor must take a MachineTable parameter named machineTable and forward it to base in the same position. Nothing else in the class depends on the old name, so behaviour stays the same.

The base end-bonus command's constructor probably changes in the same sweep, and so do the sibling end-bonus commands and the start-bonus components for the other games. Whatever resolves these constructors, presumably the CommandFactory or the DI container, needs a look so it knows the new type. A build that compiles every game, plus a check that resolving RubyGoldEndBonusCommand still works, is enough to pin this down.